The Main scene we build in code gives the location backgrounds no scenery behaviour. The shops have nothing to show their two items of the day. The good and evil prisons have no cage and no purchasable cage with a prisoner. The evil curse temple has no stacks for its three curses. The evil pit shows none of its captured prisoners or labourers. A player who visits these locations sees empty backgrounds. The scenery should exist on each location's background and be wired to the right fields, so it can run while the player is there.

Right now the prefab builder makes entity bases, pickups, projectiles and effects under the inactive "Prefabs" root. The scene build then calls BuildData, and after that FillAll gives still-empty art and widget fields blank placeholders. None of this adds the components that live on a location's background: Shop, Cage, Temple and ResearchCharacterController. FillAll can only fill fields on components that already exist, so these scenery pieces never appear.

I plan a BuildScenery step that loops over levelManager.goodLocations and evilLocations and switches on locationID. Both shop IDs get a Shop with item1 and item2 sprite renderers. Both prison IDs get a plain Cage and a second cage with purchasableCage set, and each cage gets a rigged prisoner. EvilCurses gets a Temple with three stacks of four sprites. Each stack's curse marker sits in the same holder as its stack pieces. EvilPit gets two ResearchCharacterControllers. One shows four prisoners for EvilPitsMineGold. The other uses checkForUnlockInstead and shows two labourers for EvilPitsOfflineGold. A small Pieces helper makes a named holder and a numbered row of sprites under it, so each stack or row can be placed or toggled as one object. I'll need System.Linq to concatenate the two location lists.

The call has to go after BuildData, because the locations and their backgrounds must exist first. It also has to go before FillAll, so any art fields I leave empty still get placeholders. I could lean on FillAll's generic Make to create these, but FillAll only fills fields of components that already exist. Hard-coding the wiring also lets me set purchasableCage, the research IDs and the piece counts on purpose.

In the same pass, FillAll learns to put certain widgets inside a holder field of the same component, because the game toggles the holder and not the widget. So the ResearchTests and CheatTests paths change to "researchTextHolder/researchText" and "CheatRow1/cheatHolder/cheatCost". A test should check that visiting a shop, a prison, the curse temple and the pit finds these objects under the background. A location missing from both lists simply gets no scenery, and that is fine.